When several tests are selected in the main list and opened together, each test's data can land in the wrong row. The database's row order can differ from the list's selection order. Each selected test should keep its own row, in selection order, whatever order the query returns.

Today the first pass over the reader fills nomeFile[i] with column 6, where i is simply the reader row counter. The array is therefore filled in whatever order the query returns rows. That order can follow filing order rather than the order of lstPrincipale.SelectedItems. A test filed earlier but listed later then takes the first slot, and its data shows up under the other test's label. The fix ties each row to its slot in the selection. When more than one item is selected, I compare column 11, trimmed and case-insensitive, against each SelectedItems[riga].Text and use the matching riga as the index. If nothing matches, it falls back to i. With a single selection the old behaviour stays unchanged. I leave the gate-type assignment alone, so the last row read still decides it.

Rather than re-sorting the query, I match by name, because the reader is consumed row by row. The same loop pattern exists in several other forms, so each one gets the identical treatment. The comment about row order also needs updating. A test should file one test before another but select them in list order. It should then check that each label and data row pairs correctly.